The UI test classes for options, ailments, flutes, counts and start-up each carry their own copy of the same small helpers. There is a routine that writes a layout to default.fav and starts the form. There is one that types a key into a dialog's key box through reflection. Every test also ends with the same Close-then-Dispose teardown. These copies are slowly drifting apart: some call it SaveLayout and some StartWith, and some pass the binding flags spelled out in full. I want one shared way for tests to start on a given layout, type a key and exit, so the test bodies stay short and consistent.

Right now OptionTests has a private SaveLayout that builds a ConfigData, assigns the given TimerData array to Datas and saves it to default.fav under InFolder. Each test then calls Start() on the next line. AilmentTests and FluteTests each have a private StartWith that does the same save and then returns Start(). CountTests inlines the same three lines inside its own setup function. StartTests has yet another SaveLayout. TypeKey exists privately in OptionTests, AilmentTests, FluteTests and CountTests. The OptionTests copy passes Hidden as the binding flags, and the others write out NonPublic Or Instance. Almost every Finally block is the pair f.Close() and f.Dispose().

Nothing is broken. The problem is the duplication. Adding a test file or changing how the layout is seeded means editing four or five places. The two names, SaveLayout and StartWith, hide the fact that the helpers do the same thing. The Ui module already holds the shared helpers Start, Panels, Press and Click, so that is where these belong.

I'll add StartWith(ParamArray datas) to Ui with the body FluteTests and AilmentTests already use. I prefer it to a shared SaveLayout because every caller starts the form right after saving, so folding the two steps together removes a line from every test. I'll also add Quit(f), which closes and then disposes. Its summary says it exits as 終了 does. Closing is what triggers the save-on-exit the tests check afterwards, so the order Close before Dispose has to stay. I'll move TypeKey into Ui using Hidden, the form OptionTests uses. Since OptionTests already refers to Hidden, it is probably reachable from the module, but I'll check where it is declared before relying on it there.

Then every test class drops its private copies. OptionTests loses SaveLayout and TypeKey, and its SaveLayout-plus-Start pairs become single StartWith calls: F1/F2 flutes, a single F1 flute, and the Button2 flute alongside the special-down Button2 flute. Its Finally blocks become Quit(f). The test that restarts with plain Start() keeps doing so, because the saved layout is what it wants to reload. AilmentTests and FluteTests lose StartWith and TypeKey. CountTests returns StartWith(d, other) and loses TypeKey. StartTests loses SaveLayout.

One teardown needs care. In StartShowsTheLayoutAndExitSavesIt, the Finally only closes the form. The test asserts that mhfft.cfg and default.fav exist and disposes only after that. Switching to Quit there moves the Dispose ahead of those file checks. That should be fine, since the files are written on close, but it is a small reordering worth checking. Tests that read FluteTimerConfig.LoadFromFile after Quit depend on the same close-time save, and Quit still closes first.

This is a refactor, so the existing tests are the check. They should all still pass with no new test needed. They already cover the behaviour these helpers support: panels built from the seeded layout, keys typed into dialog boxes taking effect, and config files written on exit. If any test fails after the move, the likely causes are TypeKey's binding flags no longer finding OnKeyDown, or a teardown whose order matters. Those are the first things I'd look at.